Adding a smoothed trace does not place it on its parent channel's vertical offset, so it appears shifted away from the signal it smooths. Derivative traces also have a fixed ceiling on value per division, so with fast sampling a second derivative cannot be scaled to fit on screen.

The constructor copies ValuePerVerticalDiv from the source but not YOffset, so a smoothed trace does not sit where its parent sits. I want to copy the source's YOffset only when filterDerivative is not positive. A derivative is in different units (/s or /s²), so the parent's offset means nothing there, and I set it to 0.

For derivatives, Units is built with a fixed maximum of 10000 per division. Derivative magnitudes grow with 1/SampleInterval for each order. At a 100 µs interval, a 50 Hz sine's second derivative needs 50000 per division, so a fixed cap fails. Rather than raise the constant, which only moves the problem, I tie the maximum to a change of 10 units per sample: 10 times SampleInterval raised to the power of minus filterDerivative. Smoothed traces keep the source's Units unchanged. A test should check that a smoothed trace inherits YOffset 3. It should also check that Shift and Scale on a second derivative at _100uS picks 50000 per division, shown as "5E+04 V/s²".